The splash screen script, and similar scripts across the project, are cluttered with casts that change nothing, such as converting the splash textures to Texture when they already are one. We want these redundant casts gone so the code is easier to read and compiler/IDE warnings disappear, with behaviour unchanged.

In SplashScreen, Tex is assigned to renderer.material.mainTexture and drawn full-screen in OnGUI, each time through "as Texture". StaticTex is drawn the same way. Tex has a Play method, so it is probably a MovieTexture. That type already derives from Texture, so the implicit upcast does the same job and the "as" is pure noise. StaticTex is probably declared as a Texture or a subclass of it. I'll confirm both field declarations before dropping the casts, because the code only compiles without them if the implicit conversion exists. The null checks stay where they are, so rendering behaviour does not change.

The same cleanup belongs in the other scripts. That covers "as" after generic GetComponent calls, a doubled cast around Instantiate, and float or int casts that implicit numeric promotion already handles. In Magnet, Mathf.PI divided by count still promotes to float, so the angle result is unchanged. There is nothing new to test. It is enough that the project compiles and the splash screen still plays and draws its textures.